When an external-code parameter is a waveform, the type conversion for the array visit still ends by setting the parameter's data type to a plain array handle type. That loses the waveform's own type. Waveform parameters should keep the data type they were given, so that they are described correctly.

In the array branch of the visitor, I visit the dereferenced array contents type to get `_parameterNumericType`. Then I always set `this.ParameterDataType` to `SourceModel.ArrayType.Create(...)` with `ParameterArrayFormat.ArrayHandlePtr`, and I set `_conversionSuccess = true`. When the array belongs to a waveform, this write replaces whatever waveform data type was set before, so the parameter ends up looking like a bare numeric array. The fix is to skip that assignment when `_isWaveform` is set and keep the success flag as it is. That way the waveform's parameter type survives, and the numeric type is still collected by the inner visit.

I'm guarding here instead of restoring the waveform type afterward in the caller. That is simpler and matches how the visitor already carries state in fields. I still need to check where `_isWaveform` is set, and whether it gets reset between parameters. If it doesn't, a later plain array parameter could wrongly skip its array type. A test should confirm two things. A waveform parameter keeps its waveform data type after conversion. A normal numeric array still gets an `ArrayHandlePtr` array type with the right dimensions.